There is no end-to-end check that buying a skin for a hero the player already owns actually takes effect. A player should be able to open the shop, pick the skin from the skin strip in the buy view, and pay gold. They should then see the purchase confirmed and the gold balance drop. The skin should show as owned in the buy view. When a matched game starts and the hero is picked, the skin should be listed as owned and be selectable. A regression here silently takes away content players paid for, so this journey needs coverage.

The profile job tests already drive the client through helpers such as Kay(), ToLobby, Do("click ..."), Pump, Shown and Text. They run against a fake server whose matchDelay and adjustSeconds can be tuned. As far as I can tell, nothing follows a skin from purchase into the pick phase. So if the owned-skin state failed to reach RoomModel or the skin grid, no test would catch it. I want one scenario test that walks the whole journey in the same session, rather than separate unit checks on the shop and on the room model. The bug I care about is the handoff between the two.

The setup gives Kay's account Hero01 before logging in, so the hero is owned and only the skin is for sale. I shorten the match delay to 0.3 and set adjustSeconds to 600 so the matchmaking step doesn't drag. In the shop tab I click the first ShopItem. The buy view loads asynchronously, so I wait until the second BuyItem in the strip is shown and the WaitingDialog is gone, because clicking under the dialog would probably be swallowed. Selecting that skin should show a price of 300 in the gold group. After buying with gold I expect the prompt text 110189. The view should then switch to the owned label 100707, hide the gold group, and the lobby coin label should read 700. That ties the balance to the price, which assumes Kay() starts with 1000 gold; I should check that.

Then I close the prompt and the buy view, go to the play tab and open the first mode. Before clicking the mode I pump for an extra couple of seconds. The mode dialog probably animates in, and an early click can miss. Next comes the start game button in TeamPrepareRoomView, then the hero head in the pick view. I wait for RoomModel.Instance.selfData.selectedHero to become Hero01 before confirming with selectHeroButton.

In the skin group, the item named 0000000002 should show the status text 110191, meaning owned. Clicking it should set selectedSkin to Hero01_S1. That pins both the display and the selection model. All waits go through Pump with conditions, never fixed sleeps, except the one deliberate settle before the mode click.